Picking a folder under "My Documents" in the folder tree gives a path that does not exist on desktop Windows. It is built from a hard-coded "\My Documents" root with the node's full path tacked on. Selecting such a node should resolve to the real folder inside the user's Documents folder, so that browsing and opening files there works.

Today TreeView1_AfterSelect takes e.Node.FullPath. If that path contains "My Documents", it sets FillerDir to FillerDir2 & "\" & FullDir. FillerDir2 was a literal "\My Documents", so the result is "\My Documents\My Documents\...". The label is doubled, and it is not rooted at any real folder. Elsewhere FillerDir2 is being switched to Environment.GetFolderPath(SpecialFolder.MyDocuments) so that the tree lists real subfolders. Even with that switch, prefixing FillerDir2 would still leave the "My Documents" label inside the path.

So I replace the "My Documents" label in FullDir with the real documents path, which gives the documents folder followed by the rest of the node path. I call Environment.GetFolderPath directly rather than relying on FillerDir2, so the handler does not depend on the load order. One edge case: Replace swaps every occurrence. A subfolder literally named "My Documents" would be rewritten too. That is unlikely, but worth noting.

A test should select a "My Documents" child node and check that FillerDir is the documents folder joined with that child's name. It should also check that other nodes are still rooted at FillerDir0.